The router console simulator (frmroutsim) and the DordeRen console (frmconsole) do not behave correctly when run under Mono. On Windows they work. Under Mono, several things go wrong. A click can put the caret inside the trailing line break. Input can stop reaching the console after a message box has been shown. Ctrl+Z wipes the console text. The select-all that rewrites the prompt can end up selecting nothing. Both consoles should behave as they do on Windows, so that people on Linux can use them, and so that tests driving them through real key presses under X pass.

In frmroutsim, txtconsole_Click puts SelectionStart at TextLength - 1 and then sends {END}. The console text ends in CR LF, so under Mono that position falls between the CR and the LF. I will instead place the caret at the length of the text with trailing CR and LF trimmed off. That lands it just before the closing line break on both platforms. It also holds if the box ends with only LF or with no newline at all. This is better than keeping the arithmetic with a Mono special case.

The block that selects everything, replaces it with buffer and then sends {UP} and {END} relies on SendKeys reaching the focused control. Under Mono, a message box shown along the way leaves nothing focused, so I call Focus() on the console before sending the keys.

In txtconsole_KeyDown there are two Mono differences. First, Mono's box keeps the last SelectionLength and applies it with the next SelectionStart. That can turn the handlers' SelectionStart = 0 followed by SelectionLength = Len(text) into an empty selection. Setting SelectionLength = 0 at the top of every KeyDown clears the stale length. This avoids having to reorder every select-all in the handlers. Second, Mono undoes on the KeyDown of Ctrl+Z, while Windows undoes on KeyPress, which the KeyPress handler already marks handled. So I mark Ctrl+Z handled in KeyDown as well.

The same fixes are needed in frmconsole. That means the same Click change, the same SelectionLength reset, the same Ctrl+Z branch, and the same Focus() call before its SendKeys. Enter needs attention in both consoles too. Mono inserts a bare LF, which the vbCrLf splits miss, so the handler should insert CR LF itself and mark the key handled. Tests should then drive the consoles with real keystrokes, such as xdotool under a window manager, rather than calling the handlers directly. They should check that a mistyped command prints "Command Not Found" followed by the prompt. They should also check that ? help ends with the typed word back at the prompt.